The job tests carry two nearly identical helpers for reading a Rigidbody2D velocity: one that takes a Component and one that takes a GameObject. Both do the same lookup, and the tests mix them depending on whether they hold a player component or a spawned actor. I'd like one way to read velocity in these tests, so every assertion reads the body from the game object the same way. That keeps the helper set small and makes it obvious which object's body is being checked. Test behaviour and expected values should stay exactly as they are.

At the top of the test class there are small static helpers: count, heard, the none rotation, and two overloads of velocity. One takes a Component and calls GetComponent<Rigidbody2D>().velocity on it. The other does the same on a GameObject. The player-driven tests pass the player component p straight in, so they resolve to the Component overload. Code that works with actors from Arena.actor already holds a GameObject and uses the other one.

Having two overloads for one lookup is needless duplication. It also hides which object the Rigidbody2D is really fetched from, because the Component path works through the component's own GetComponent call. I want one helper. I'll keep the GameObject version because the actor side of the tests naturally holds GameObjects. The player side can reach its object through p.gameObject at no real cost. Keeping only the Component overload instead would push every GameObject caller to fetch some component or transform first, which reads worse. I also prefer not to rewrite each call as an inline GetComponent chain, since the helper keeps the asserts short. Elsewhere the file still calls e.GetComponent<Rigidbody2D>() directly to set velocity, and I'll leave that alone.

Once the Component overload is gone, every call that passes p has to change to velocity(p.gameObject). That covers the thrust test, which checks both x and y against 50 times transform.up with precision 1. It covers the two dash tests, which expect a y of 20 and of 8 at precision 2. It covers the game-over test, which captures v and later asserts it is unchanged. It also covers the two knockback checks, with x below -20 after contact with 内格小桃 and x below -90 after the explosion. The expected numbers, precisions and comparisons all stay the same. Only the argument changes, and p.gameObject is the same object the removed overload would have reached, so each result should be identical. Any call I miss will fail to compile, because a player component does not convert to GameObject, so nothing can quietly pick the wrong overload.

No test is added. The existing tests are the check, and they should compile and pass with exactly the same assertions. The helper change only counts as correct if every velocity check still passes unchanged, including the game-over test's comparison of v before and after pressing RightArrow.